Picking a memory card or removable drive today only records the drive: the memory card screen never lists its photos. Users can't see what is on the card, spot the photos the library already holds, or start importing the rest from there.

Right now Update(object drive) only stores the argument in Drive, so the screen has nothing to show. A WinForms memory card control, ucMCBrowser, already does the listing, hides photos the library holds and raises ImportRequestRegular. So I'd expose one instance of it as a Browser property and feed it, rather than rebuild that logic here. The caller may hand me either a Calretec.UI.DriveNode or a bare DriveInfoExt. I unwrap the node's Drive, otherwise cast, and return early if neither matches, keeping Drive set as before so the getter still reports what was passed.

Init needs the list of files already imported. I read Executor.PhotosFromMemoryCards inside a DBSessionRead on DB.DBInstance and materialise it with ToList before the session closes. Enumerating lazily after disposal would probably fail. Something already acts on ImportRequestRegular: a subscriber in NavigationSubscriber starts Job_Import for each request. A test should check that both argument shapes reach Init and that an unrelated object is ignored.